The console harness puts the game's data folders in the wrong place. The game looks for shipped resources beside the data path (src/ResControl), and saved files get mixed in with the sources. Shipped data should be read from the src tree and saves written to a separate play/data folder. The harness should also stop faking UI_Root and use the scene object the code expects, found by name.

Right now Main sets Application.dataPath to root/Data and persistentDataPath to root/data. Those two names differ only in letter case, so on a case-insensitive filesystem they are probably the same folder, and saves land among shipped data. The game also resolves ResControl as dataPath/../ResControl, which with root/Data points at root/ResControl rather than src/ResControl. I'll move dataPath to root/src/Data so the parent lookup finds src/ResControl. Saves go to root/play/data, which is still created up front with Directory.CreateDirectory.

For UI_Root, the harness builds a bare GameObject and adds UIRoot and an AudioSource. But the code looks up that object's children and components by name, and a hand-built shell can't supply them. I'll fetch it with GameObject.Find("UI_Root") and treat it as a placeholder. Whether Find returns something usable, and where that object comes from, still needs a look; a null result would fail later. A test should check that ResControl resolves under src and that writes appear only under play/data.